The Bullhorn SSO and OAuth sign-in windows never finish logging in when the server redirects to the Bullhorn default page with different capitalisation, such as "Default.aspx". The login page loads, but the app does not notice it, so the sign-in window never closes. Detection of that landing page should work whatever the case of the URL, so users can complete sign-in reliably.

Both DOMContentLoaded handlers decide whether login has reached its final page by calling Contains on the source's AbsoluteUri. One handler is for wbSSOLogin and the other for wbOauth. The literal they search for is the lowercase default.aspx address. Contains is an ordinal, case-sensitive match, and the existing comment says the path must arrive in lowercase. When it arrives as "Default.aspx", neither handler runs ExecuteScriptAsync, and ProcessLoginHtml is never reached. The fix is to make the match ignore case. I'm using IndexOf with StringComparison.OrdinalIgnoreCase and checking for >= 0. That keeps the substring semantics of Contains and avoids the overload of Contains that takes a comparison, which may not exist on the target framework. Lowercasing the URI first would also work, but it allocates and hides the intent. I'll also update the comment so it no longer claims the match is case-sensitive.

The literal includes the scheme and host. AbsoluteUri probably normalises those to lowercase already, so the real variation is in the path. A test helper that waits for wbOauth to load also checks for "/bullhorn/default.aspx" with Contains, so it needs the same case-insensitive change. Otherwise it would disagree with the production code. A test should drive a redirect to a mixed-case "Default.aspx" and confirm that the login HTML gets processed and the window closes.